Saving business partner records in DELETE mode never deletes anything. If a matching partner row exists it is overwritten, and if none exists a new one is inserted. The database update and delete statements also pick rows by job number and partner type only, so another branch's partner for the same job number and type can be changed or removed. A single quote in the job number, branch or type also makes the save fail. DELETE should remove only the intended partner, and saves should be limited to one branch and work with any key text.

Today the partner save path works like this. NEW appends a row. Every other mode builds a DataTable.Select filter from Job_No, BranchID and Type, then updates the first match or adds a new row when nothing matches. DELETE has no branch of its own. A caller asking to remove a partner gets the row rewritten, or gets a fresh row inserted that was never there before. The comment above that block says so plainly, so this is a gap in the code and not a misreading on my part.

I'll give DELETE its own handling at both points. If a row matches, I call dr.Delete() and skip SaveTableRow_BusinessPartner. If nothing matches, I add nothing. That mirrors what the other save methods in the suite are getting: the document, container, work note and vehicle saves. Keeping the DELETE check inside the existing else branch, rather than adding a separate top-level mode branch, leaves the NEW path untouched. It also keeps the matching logic in one place. I'll update the comment so it describes the new behaviour.

The filter strings are built by concatenating raw values between single quotes. A Job_No, BranchID or Type that contains an apostrophe ends the literal early, and Select throws. I'll run each value through a helper that doubles single quotes, the same way the sibling files do. The BPType lookup near the top of the file needs the same treatment. One edge case stays: the helper passes null through unchanged. Job_No and BranchID are trimmed before they reach it, so a null there would still throw at Trim, exactly as it does now.

The adapter commands have a separate problem. The UPDATE and DELETE WHERE clauses test only Job_No and Type. The in-memory lookup already treats BranchID as part of the key, so the database side disagrees with it, and a partner in another branch with the same job and type would be hit as well. I'll add BranchID = @OriginalBranchID to both statements. In SetBPFields_MSSQLDBAdapter I'll register that parameter as Char 5 mapped to the BranchID column. The comment in SaveTableRow_BusinessPartner that describes the key also needs BranchID.

While in there, I noticed the "Original" key parameters never set SourceVersion, so they default to the current row values. If an update changes Type, the WHERE clause then looks for the new value and misses the stored row. I'll set SourceVersion to DataRowVersion.Original on all three key parameters, so updates find the row by what the database actually holds. It also makes explicit which values a delete uses. The insert command probably shares the same parameter setup. The original-key parameters just go unused there, but I should confirm the insert text doesn't refer to them.

Tests should pin down several things. DELETE with a matching partner marks the row Deleted and leaves it out of subsequent updates. DELETE with no match leaves the table row count unchanged. A Job_No or Type containing an apostrophe saves and is found again. Two branches with the same Job_No and Type keep the other branch's row intact on update and on delete. Changing a partner's Type through an update affects exactly the original database row. I also want a quick check that UPDATE mode still adds a row when there is no match, so that path doesn't regress.